The Twitter plugin builds its file paths by gluing strings together with literal backslashes. This covers the config folder and the log folder it hands to the native core, and the per-service backup folder and the fixed plugin folder on the device. The separator is hard-wired, so the paths only hold together on Windows. The other cloud plugins (Facebook, Gmail, YouTube) are getting the same cleanup. The Twitter plugin should build these paths with the platform's own separator. On Windows the results must stay exactly as they are today, including the config path's trailing separator.

Right now the Twitter plugin's initialisation builds two paths for the native core. The first is the executing assembly's directory with a "\\" appended. The core treats it as a folder prefix and appends file names to it. The second is ApplicationData with "\SCC\Logs" appended. Both are encoded as UTF-8 bytes before createObject receives them. In the backup routine, localPath and pluginConfigDir are built the same way: DeviceDriveLetter, the localized CloudBackup_FolderName, then either the service folder name or the fixed GUID-prefixed "_Twitter" folder, all joined with literal backslashes. I want these to use the platform separator, and I'm doing it the same way as in the Facebook, Gmail and YouTube plugins so the four stay consistent.

I'm not using Path.Combine everywhere, for two reasons. The config path must keep its trailing separator, and Path.Combine would not add one. So I append Path.DirectorySeparatorChar to the directory name instead. The device paths start from DeviceDriveLetter. If that is a bare drive like "E:", Path.Combine would produce a drive-relative "E:folder" rather than "E:\folder". So for those I keep the concatenation and only swap the literal for Path.DirectorySeparatorChar. The log path is the one place where Path.Combine fits cleanly: the pieces "SCC" and "Logs" are never rooted, and the result has no trailing separator, just as before. One edge case: if ApplicationData ever came back empty, Path.Combine would give a relative "SCC\Logs" where the old code gave a rooted "\SCC\Logs". I consider that acceptable, but it is a small difference.

The date conversion for service.backupFrom currently calls Common.Common.GetDateFromSettingsObjectAsString. Inside the Selletor.CloudBackup.Plugin.Twitter namespace, the name Common probably resolves less reliably than intended, for example if some nearer Common namespace or type exists. So I'm qualifying it fully as Selletor.CloudBackup.Common.Common, which is what it is meant to bind to. The YouTube plugin has the same call, and it probably deserves the same treatment. Unqualified Path now appears next to the existing System.IO.Path.GetDirectoryName. Directory.Exists is already used unqualified, so a System.IO import is probably in place, but I'll confirm it compiles.

A test should pin down that on Windows the bytes passed to createObject are unchanged: the config path still ends in a backslash and the log path ends in "SCC\Logs" with no trailing separator. It should also check that localPath and pluginConfigDir for a drive letter like "E:" still come out as "E:\<folder>\..." rather than a drive-relative form. Finally, backupFrom should still be filled from the setting when that setting is non-empty.